Several plug-in decoders show wrong values for real traces. For TMP 175 and TMP 100 with the polarity bit clear, an alert bit of 0 should read as the temperature having reached T_High, and today it does not. The E-EDID decoder gets the chromaticity points wrong (red x of 655/1024 should show as 0.6396). It also treats every read of a combined transfer as the base block, when only the read right after the pointer write is. The Smart Battery System Manager should show the AC adapter as present when it is.

In each of these cases the decoder does not follow what the chip actually sends. For the TMP parts, the meaning of the alert bit depends on the polarity bit. With polarity clear the alert is active low, so a read of 0x00 after pointing at register 0x01 should come out as "T >= T_High". The decoder probably reads the bit as active high whatever the polarity, and TMP 175 and TMP 100 need the same fix. For the EDID, each colour coordinate is ten bits: eight high bits in their own byte and two low bits packed into a shared byte. Red x takes the top two bits of byte 0x19. With 0xA3 high and 0xC0 low, the value is 655/1024, which is about 0.6396. The current extraction probably takes the wrong pair of bits, so the whole colour point section needs checking, not only red.

The EDID also has a framing problem. After a pointer write of 0x00, the first read returns the base block, and the next read continues from where that one stopped. So a second 128-byte read must not be decoded as a base block with a second "Manufacturer Name". My plan is to track the running offset across the reads of one transfer and decode as the base block only the read that starts at offset zero. I will not guess at the contents of later reads.

For the battery manager, reading register 0x02 returns the word 0x0001, and the decoder should report "AC: present". The exact bit meaning needs checking against the decoder's register map. This decoder is licensed, so the test passes adc_licence. The tests should cover both TMP devices, pin the red x text and a single occurrence of the manufacturer, and check the AC text.